The all-lines summary (prtAll, CrySaleBalance_4-1) and its export only carry real sums for the hot-rolled line. Every other line's column shows zero even when that line has charges. The print and export should show each line's own totals.

Today the summary fills dtMain's RZ1 column with the hot-rolled total, 900 in the existing fixture. The other lines' columns in dtAddzb, such as ZB1, come out as 0 no matter what was charged. The existing test even encodes this in its name and its expectation of 0m. So the lines other than hot-rolled are probably stubbed or never queried. The fix is to compute each line's sums from its own plan and charge records, the same way the hot-rolled figure is derived. Patching zeros into a special case would not do that.

To pin it down, I seed an old plan Z1 on line 4001ZB1 with a SEL_REALCONSINFO charge of 800. I assert that ZB1 becomes 800 while RZ1 stays 900, so the lines don't bleed into each other. A line with no data should still produce 0, not a missing row. The export path to summary-sq.xls should carry the same figures, so that part of the test stays. I'll rename the test to match.